The gameplay scripts qualify member access with a redundant "this." everywhere, for example in FloorManager and CameraZoom. That makes them noisier than the rest of the codebase and harder to read. I'd like the qualifier dropped wherever it isn't needed, with no change in behaviour.

In FloorManager, Start sets lastShowed from the player's x position and then sets CurrentFloor to Street. It sets lastShowed directly because the setter may skip its own update when the floor is already Street. Start then caches playerTransform, and OnGameReset simply calls Start again. All of these go through "this." even though no local variable or parameter shadows the fields. The same pattern runs through CameraZoom's Awake, OnEnable, OnDisable and its update loop, and probably through other scripts too. The cleanup is purely syntactic. I drop the prefix where a bare name resolves to the same member.

The one thing to watch is shadowing. If a method has a parameter or local with the same name as a field, removing "this." would quietly rebind the name, so I check each method's locals before touching it. The direct write to lastShowed in Start is deliberate, so I keep it exactly as it is. I also keep the explanatory comments. Nothing else needs to change. A test can't see a difference, but the existing behaviour is still worth confirming. After a game reset the floor should return to Street with lastShowed equal to the player's x position, and the camera zoom should restore the player offset when it is disabled.